The supplier criteria model gets the stored record before an edit or a delete through a CRUD helper called just `A`. That name says nothing about what it does, and the same unclear name appears across many model files. The edit and delete paths should call a clearly named helper for this, and their behaviour should stay the same.

Right now the edit routine calls CRUD.A(_SupplierCriteria) and keeps the result in oldCriteria. It then builds the update expressions from EntryID, CriteriaName and the other fields. BeforeDeleteThis does the same thing. It runs ValidateBeforePost with CrudAction.Delete, then calls CRUD.A to get _SupplierCriteria2, then runs Utils.J on "SupplierCriteria" filtered by EntryID. Last, it passes _SupplierCriteria2 to ValidateAfterPost. In both places the helper's job is to read the current record before the write. Its one-letter name makes that hard to see. Other models are moving off `A` and similar unclear names at the same time. So this file needs both call sites moved to a descriptive helper, PUT. If I change only one of them and the old name goes away, the build breaks.

I'll keep the order the same. The record still has to be read before J runs in the delete path, or ValidateAfterPost would get data that has already been deleted. I still need to check that the CRUD partial class has a PUT overload that takes a SupplierCriteria and returns a Task<SupplierCriteria>, with the exact casing. Other models use different names, and at least one uses `Put`. A test should check that edit and delete still compile, still load the prior record, and still hand it to ValidateAfterPost.